When a page is opened from code rather than by clicking the 播放辅助 tab, such as opening a playback address, the window does not act as if that tab were chosen. The tab buttons and the Home or Tools panel can stay as they were, and the page's data is not loaded. Opening an address should bring up the playback page with fresh data. The paste button should also leave both URL fields matching.

Right now the tab handler sets the three tab buttons' IsChecked and the Home and Tools panels' visibility, then calls NavigateToPage("Playback") if the tab is Playback. NavigateToPage only closes the common-address window, records _currentPage and tells ModernPlayerShell to navigate. So any caller that goes straight to NavigateToPage leaves the tab state and panels untouched and loads nothing. The open-address path calls SetPlaybackAddress and then StartOpen without navigating at all. I want NavigateToPage to be the one entry point. It will apply the Playback tab state and reload the page data, and the open-address path will call it before StartOpen. To keep the tab handler from calling NavigateToPage, which would call back into the same tab logic, I'll move the button and panel updates into a small ShowTab helper. The Playback tab will go directly to NavigateToPage, and the other tabs will use ShowTab. I still need to check whether setting IsChecked fires Checked handlers that re-enter this code.

In PasteButton_Click, UrlInput is only synced when the paste changes UrlTextBox. If the two fields already differ and the paste changes nothing, they stay out of sync. Comparing UrlTextBox directly with UrlInput fixes this. Tests should check that opening an address checks PlaybackTabButton, collapses the Home and Tools panels, and reloads the page data. They should also check that pasting leaves both fields equal.